When the main window is closed while maximised or minimised, its normal position and size are not kept the way the restore-on-startup code expects, so the next launch can reopen with the wrong bounds. The project-library cancel-checkout handler also breaks when no Hazop is open. Layout should persist correctly, cancelling a checkout with nothing open should work, and file-system access should use the standard VB services.

RestoreWindowBounds reads a location, a size and a window state from AppUserSettings.InstanceSettings, so the form needs one place that writes all three. When WindowState is Maximized or Minimized, Me.Bounds describes the maximised or minimised rectangle, not the size the user chose. So I take Me.Bounds only when the state is Normal and RestoreBounds otherwise, and store the state separately. A test should pin this down: maximise, save, and check that FormMainLocation and FormMainSize match the normal bounds while FormMainWindowState is Maximized. Where this routine gets called from the closing path still needs a look. Whether a minimised state should be stored as is also deserves a look, since restoring to minimised may not be what users want.

The cancel-checkout handler dereferences ActiveHazop._project right away. When no Hazop is open, ActiveHazop is probably Nothing, and the exception lands in the Catch block instead of letting the cancel go ahead. I add an ActiveHazop IsNot Nothing guard in front and keep the existing _project check and ID comparison. A test should cancel a checkout with nothing open and expect no cancel and no error dialog. Separately, startup gets its FileSystemProxy through ApplicationContext.GetComputer. Other files are moving to My.Computer.FileSystem directly, so I do the same here for consistency.